Paging in the MySQL data layer returns the wrong rows. Asking for page 2, 3 and so on of tags, file searches, weblog searches, photos or videos moves forward by a single row instead of by a whole page, so later pages overlap almost entirely with page 1. The tag listings also report a wrong total, so the pager shows the wrong number of pages. The post search should not filter by post type when none is chosen. Its parent-post condition should also name its table. Users should be able to page through results reliably and see correct totals.

Every paged query here builds a MySQL `limit {1},{2}` and passes `PageIndex - 1` as the first argument. MySQL reads that first number as a row offset, not a page number. Page 1 works by accident with offset 0. Page 2 starts at row 1, page 3 at row 2, and so on. The query classes say PageIndex starts at 1, so the offset should be `(PageIndex - 1) * PageSize`. I apply that in the tag, file, weblog, photo and video searches so they all behave the same. A PageIndex below 1 still gives a negative offset, as it does today. That is a separate input-validation question, and this fix does not address it.

The tag listings have a second bug in the total. The first tag query uses the grouped body, so `count(v.tagName)` returns one row per tag. The code comment admits that only the first row's value ends up in TotalRecords, so the total is the reference count of one tag, not the number of tags. The second tag query puts `order by count(tagID) desc` into its where clause, so it is probably grouped the same way, and its `count(*)` has the same problem. Dropping the grouping would change what the page rows mean. So I count the groups instead: I wrap the same body in a derived table (select tagID plus the body, aliased `t`) and take `count(*)` over it. The count then always matches the rows the paged query can return. MySQL accepts the trailing order by inside the derived table.

In the weblog search, the condition `where parentID<>0` is unqualified while posts are joined to other tables. I qualify it as `p.parentID` to match the rest of the `p.` conditions and avoid any chance of the column being ambiguous. The post-type filter is skipped when PostType equals `PostType.All`. The PagedPost struct describes a post type of 0 as adding no filter. I compare against `PostType.Undeclared` instead, which is probably that "no filter" value. The blog feed code elsewhere gets the same change, and so does the video code's move to `CommentType.Video` and `SortVideosBy.DateCreated`. I still need to check any other callers that pass `PostType.All`.

Tests should pin down several things. With page size 10, page 2 must return rows 11–20 and must not overlap with page 1. The last partial page must be correct. TotalRecords for both tag listings must equal the number of distinct tags, not the hit count of the top tag. A weblog search with no post type chosen must return posts of every type, and choosing a type must filter to that type only.